The machine and point preview panel no longer builds against the current entity library. Points and machines now expose their identifiers as IdPunto and IdMaquina. Several enumerations also use new member names: point states, point types, the waveform analysis type and machine diagnosis types. The preview still uses the old names everywhere, so the project fails to compile. The preview should build again and behave as before. Point buttons should show the same images, events should match the right machine and point, and dragged point positions should still be saved.

Today the preview's event handlers and the point button find the current machine and point through MaquinaActual.Maquina and PuntoActual.Punto. The button pushes position changes with Punto.Punto. The code also branches on enum members that the entity library no longer defines: Estado.Advertencia, Error, Medido and NoMedido; TipoDePunto.Proceso; TipoDeAnalisis.Forma_de_onda; DiagnosticoDeMaquina.SinObservaciones and Observacion. The entity model now uses IdPunto and IdMaquina for the keys and new enum names. TreeViewMaquina still uses Estado.Normal, Peligro, Alerta and Inhibida, and TipoDeAnalisis.Espectral. Nothing in the preview resolves, so the fix is mostly a matter of matching names.

The identifier renames are mechanical, and the whole file needs a careful sweep. Every guard of the form "If MaquinaActual.Maquina <> Maquina Then Exit Sub" and every PuntoActual.Punto = Punto comparison must use the new properties. Otherwise a handler either fails to compile or, in a partial class, quietly compares the wrong thing. The same applies to the calls into PuntoPresentacion.CambiarCoordenada, MaquinaPresentacion.GetPath, MaquinaService.GetImagenDeMaquina and MedicionService.GetPreviusMediciones. Some foreign keys keep their old names and must be left alone. Analisis.Punto and Punto.Maquina are still plain integers pointing at the owner. PuntoEvents_OnUpdated therefore compares MaquinaActual.IdMaquina with Punto.Maquina, and the analysis handlers compare Analisis.Punto with PuntoActual.IdPunto.

The enums need more care, because a wrong mapping still compiles but shows the wrong icon. I am treating each rename as one-to-one with the meaning kept. Advertencia becomes Alarma, Error becomes Peligro, Medido becomes Normal and NoMedido becomes NoDefinido. The image offsets stay where they are: 2 for Alarma, 0 for Peligro and Normal, 4 for NoDefinido. Proceso becomes Temperatura with base 30, next to Corriente at 18. For diagnoses, SinObservaciones becomes Normal and Observacion becomes Observada. The displayed text still comes from the "SinObservaciones" message key, and the 50-character truncation stays as it is. I could have reordered or regrouped the cases, but that would change behaviour in a change meant only to restore the build. The best available check is how TreeViewMaquina maps the same states.

The same renames probably reach the other partial-class files of Prv. Those include the analysis loading through GetAnalisisDePunto, ShowProperty on a selected point, and GetPuntosDeMaquina in CargarMaquina. The JPG exports there also write through a file stream, so that "\" separators in the database path work. TreeViewMaquina needs matching edits. Any other consumer of Punto.Punto or Maquina.Maquina still needs a look.

For edge cases, the "Exit Sub when nothing is current" guards must stay ahead of each comparison. The button loops still cast every PB_Maquina child to PuntoBoton and stop at the first match. An unmatched state still adds 0 to the image index. None of that should change.

A test should drive the preview through the mouse. It should set a machine image, place two points with known coordinates and select the machine. It should check that two buttons appear, and that clicking one opens the point preview with the header "Imagenes\Motor\LOA". Dragging the other button should move it by the mouse offset and lower its stored X and raise its Y, while the first point's coordinate stays untouched. That covers the IdPunto path through CambiarCoordenada. A second test should cover diagnostics and maintenance properties and deletion through the context menu.